The compile-test commands still use the old product-family values, such as ASTRO_Family and ALL, and a using for the namespace where ProductFamily now lives is missing. The ASTRO comparison and alias-map paths therefore no longer line up with the enum's current names. I want these commands to build against the current ProductFamily definition and keep their ASTRO-specific behaviour.

This file has three checks against ProductFamily.ASTRO_Family. One picks the ASTRO handling for FIELD-level node names, where the text between the first '[' and ']' becomes the name. One uses the raw node name as commonNodeName for non-FIELD levels. The third loads AliasItemMap.xml from the XMLCompare/ASTRO folder, and only for ASTRO. The enum is now consumed from BL.Compile.Metadata, and its member is named ASTRO, so these references will not resolve.

The fix is a rename: add the using for BL.Compile.Metadata and compare against ProductFamily.ASTRO in all three places. The logic stays as it is, and other families still leave the alias map empty. The same rename affects other compile-test commands; for example, CmdExportPBA's default and its reset of productFamily go from ALL to All, and its stale usings can go. Any other files that still name the old members need a look too. A test should confirm that an ASTRO entry still extracts the bracketed FIELD name and loads the alias map, and that a non-ASTRO entry does neither.